The summaries on the tap damage and enemy setup in DamageSystem do not say that held treasures affect anything. Treasures raise the critical hit chance and change boss life, so anyone reading these comments gets an incomplete picture of how damage and boss health are worked out.

The summary on DealTapDamage says a critical hit happens with CriticalChance percent and multiplies damage by CriticalDamage. It does not say that treasures raise that chance. The summary on SetEnemy gives the life formula: 10 * (1.6^(L-1) + L - 1), with L capped at 140, times 1.15 per level above 140, and more for bosses where the boss life artifact applies. It leaves out held treasures. Treasures probably feed into both the crit chance and boss life already, so the comments lag behind what the game does. I still need to check where CriticalChance is computed and how boss life reads treasures before I write anything.

This is a documentation-only fix. I am adding a short clause to each summary rather than rewriting them, because the formula and the CriticalDamage multiplier are still accurate. Nothing else has to change, and no behaviour moves, so no test is needed. The one thing I must confirm is that the new wording matches where treasures are actually applied. If treasures touched boss life in some other way, the SetEnemy summary would be misleading.